The block-stock settings panel stops honouring the boss key once it has been unloaded and loaded again, for example after switching layouts. The handlers also stay attached to the global boss key while the panel is unloaded, so a panel that is no longer visible can still react. Separately, clicking the add button when the module has no related item should do nothing rather than trying to build the popup.

Right now the boss-key handlers are attached to BossKey.Current only inside the AddButton click handler, in the same branch that first builds BlockStockPopup. The popup is built once and reused, so the handlers are attached once and never detached. BossKey.Current looks like a long-lived singleton, so it probably keeps this panel alive. It also keeps the panel reacting while it is off screen. I want Unloaded to detach BossComeHandle and BossLeaveHandle, and Loaded to attach them again. Loaded can fire more than once and the first click may already have subscribed, so I detach before attaching each time to avoid duplicate handlers. I attach in Loaded only when BlockStockPopup is not null. That keeps the existing rule that the handlers never run against a null popup, and I update the comment to say so.

I also want the click to return early when rightModule.ReleatedItem is null, so no popup or widget is built without an item to work on. A test should check three things. An unload followed by loads leaves exactly one live subscription. A boss event fired while the panel is unloaded does nothing. Clicking with a null ReleatedItem leaves BlockStockPopup null.